When equipment is dispatched on a rental, the equipment's serial is not reliably attached to the right rental line or document. In one dispatch path, the serial is recorded before the rental detail line exists, so the link to that line is missing. In the affiliation path, the serial always goes to the dispatch note, even when the row names a work order ("ot"). Each serial should end up tied to its own rental detail line and to the document the row targets, so traceability holds.

In the first dispatch loop, `Alquiler.f_str_insertarSerialADocumento` runs before `detallealquiler.f_strInsertar`, yet it is passed `detallealquiler.a_int_id`. That id is probably only set once the detail row is inserted, so the serial ends up with an empty or zero detail id and no link to the rental line. The fix is ordering: insert the detail first, then the serial, before `Documento.f_str_totalizarDocumento`. Filling the id any other way would just repeat what `f_strInsertar` already does.

In the second loop, which is probably inside `f_afiliarEquipo_alq` since it sits next to the `id_itemdocumento` tariff parsing, the order is already correct. The problem there is the target document. The serial always goes to `obj_doc_documento_salida.a_int_id`, even when the row carries an `ot` value pointing at another document. I will pass `row_equipo.Item("ot")` when it is greater than zero and fall back to the dispatch note otherwise. I am keeping the same call rather than adding a new branch or helper.

This means every DataTable given to that routine must have an `ot` column. A DBNull there would likely break the `> 0` comparison, so I still need to check how callers build the table. A test should run `f_afiliarEquipo_alq` with two pieces of equipment and `ot` at zero, and expect an empty message. It should find one dispatch note per piece of equipment for the client's branch. It should also confirm that each `equ_detalleAlquiler` row is joined through `alq_detallealquiler_itemdocumento` to an item whose `itemDocumento_codigo` equals the equipment serial, and that the detail's status is `ALQ`.